When an existing profile is opened for editing and then closed with Discard, the form asks for confirmation even though the user changed nothing. Loading the profile's saved values currently counts as an edit. Discard should prompt only when the user has actually changed something after the profile loads, so that unneeded warnings go away.

In the edit path, the constructor disables txtProfileName and calls loadSettings(Profile). That method fills txtDescription, checkEnableHotkey and the other controls, which fires their change handlers. Each handler calls ChangesMade(), which sets changesMade to true, and nothing ever sets it back. So the flag is already true before the user touches anything, and Discard asks for confirmation. The existing comments in loadSettings and ChangesMade say exactly this.

The simplest fix is to set changesMade to false in the constructor immediately after loadSettings returns. I could instead add a "loading" guard that each handler checks, but that touches every handler and relies on the guard being read correctly. Clearing the flag once after loading covers every control in a single place. It also matters that this happens before the screen thread starts, so no real edit can slip in and be lost. I will update both comments to match. A test should open an existing profile, then Discard with no edits and expect no prompt. After any single edit, Discard should prompt. The new-profile path should probably be checked to confirm it behaves as before.